The shell's pop-up menu needs a "Running Programs" list. It should show every visible top-level window that has a title, in the order the device gives them. Picking an entry should bring that window to the front. Closing or minimizing a listed program should also be possible. Without this, the menu has no way to switch between open applications. Users have to fall back to the device's own task switching, which the replacement shell is supposed to cover.

WindowInfo today only wraps a window's data and returns its name from ToString. It holds a handle and a class name in private fields, but the menu code cannot reach them, and nothing enumerates windows or acts on one. The menu that is being built needs a list of windows to fill its programs submenu. When the user picks one, it needs to activate that window. I'll expose Handle and ClassName as internal read-only properties. I'll add a static GetTopLevelWindows that walks the z-order with GetWindow: it starts from GW_HWNDFIRST relative to the foreground window and steps with GW_HWNDNEXT. It keeps only windows that are visible and have a non-empty title, because untitled or hidden windows would produce meaningless menu entries. I'll reuse two StringBuilders sized to NativeMethods.MaxPathLength and reset their Length on each pass, rather than allocating new ones every time.

Activate, Close and Minimize stay thin wrappers. They call SetForegroundWindow, post WM_CLOSE (not send it, so a hung app cannot block the shell), and call ShowWindow with SW_MINIMIZE. One edge case: if GetForegroundWindow returns zero, the walk probably yields nothing, so I still need to check how that behaves. The result goes through an ArrayList and is typed back to WindowInfo[]. A test should check that the first menu entry matches the first enumerated window. It should also check that choosing the last window entry leaves that window's Handle as the foreground window.